The betting bar in the domino game formats its chip amounts inconsistently. The call label, the 90/70/40% shortcut labels and the running total each go through a different coin formatter, so the same value can look different from one label to the next. Its click and chip-drag sounds are also resolved through the text-localization lookup rather than the sound-name lookup, so they may not resolve to the right sound. I want every amount on the bar to use the same money formatting as the rest of the game UI, and every bar sound to play the intended clip.

Right now the bar sets mCallText through CoinFormatter.FormatUIBaseNumber, the three percentage labels through CoinFormatter.FormatUINumber, and mTotalText through CoinFormatter.FormatBaseNumber. mTotalText is written in two places: the pot-button path that sets mConfirmValue, and the slider path that compares confirmValue against mConfirmValue before it stores it. So a single bar shows three formatting styles side by side. The user sees the call amount, the total and the shortcut labels each in a different format, and the pot buttons can set the total to a value that doesn't read the same as the matching percentage label.

The sounds have a different problem. Every handler (all-in, check, call, fold, the one/three/five pot buttons, confirm, and the drag-sound branch in the slider) passes SoundIds2.DOMINO_CLICK or SoundIds2.DOMINO_DRAGE_CHIPS into LocManager.GetText and hands the result to SoundManager.PlaySound. GetText is the localized-string lookup. Elsewhere in this change set it takes LocKeys and LocKeys2 values, for example the history page's room-type names and room-id prefix. A sound id going through it is probably the wrong table, so the clip name may not resolve. The fix is to call LocManager.GetSoundName, which the other panels in this change also move to for the same ids.

For formatting, I'll use CoinFormatter.MoneyMinus everywhere on this bar. The Game5 bar, the history page and the seat chip text all converge on that one formatter in the same change. Keeping any of FormatUIBaseNumber, FormatUINumber or FormatBaseNumber here would leave this bar out of step with those screens. I'm not adding a new bar-specific formatter, because the aim is one money style across the game, not another variant. Before any of the old formatters get deleted, I still need to check whether anything else in the project calls them.

Argument types need a look. The percentage labels pass an int from a float multiplication, while the seat panel passes long totals. So MoneyMinus has to accept both, either through a long parameter that takes an int by implicit widening or through overloads. I'm keeping the expressions that compute the percentages exactly as they are, so the values reaching the labels don't change and only their text formatting does. I also need to confirm how MoneyMinus renders zero and negative values, since its name suggests a sign, and compare that with what the old formatters produced for a zero call or total.

The sound conditions stay as written. The pot buttons still play the drag sound only when mConfirmValue differs from the pot multiple, and the slider still plays it only when confirmValue differs from mConfirmValue. The click sound still plays first in every handler, and the SendDominoBet action codes and amounts are untouched. The only change is which LocManager method produces the clip name.

For tests, I want to pin down that the call label, each percentage label and the total label produce identical text for the same numeric value, and that this matches what the seat chip text shows for that value. For sounds, GetSoundName should return the expected clip names for DOMINO_CLICK and DOMINO_DRAGE_CHIPS, and a check that the bar's handlers route through it would catch a regression back to GetText. A slider test should also confirm the drag sound fires once per value change and stays silent on repeated events at the same step.